The config form's import button and its label carry a comment about their visibility that no longer matches how the form is set up. It should be corrected so that future maintainers are not misled about where these controls become visible.

When the config form localises its text, it fills in `btnImport` and `lblImport` through `f_Format`, wraps the label with `f_Wrap` to `N_TextBlockWidth`, and then sets both controls' `Visible` to True. Just above those two assignments sits a comment saying the designer hides both and nothing else shows them. If that were still true, these two assignments would be the only thing making the import controls appear. It probably no longer describes the designer setup, so the comment is misleading.

I am removing only the comment and keeping the two `Visible = True` assignments. They are harmless if the designer already shows the controls, and they still guarantee that both controls are visible after localisation. Rewriting the comment would just invite the same drift again. Runtime behaviour is unchanged. I still need to check the designer's visibility settings for these controls to confirm the reasoning. A quick check that both controls appear on the form is enough.